Renaming families in a batch can partly succeed. If one rename fails because the family is in use in the project, the names changed before that failure are still saved. Users then get a half-renamed model. A failure should leave every name unchanged.

Both rename paths run their renames inside one transaction. When a rename throws, they set a flag, lock_Check in one place and lock_check in the other, and then call transaction.Commit() regardless of the flag. Commit runs before the "项目有使用族，无法修改" message appears. So every rename that succeeded before the failure is persisted, even though the user is told the operation could not be done. The existing comments say this outright.

The fix is to decide the transaction's outcome from the flag: RollBack() when it is set, Commit() otherwise. The error message still shows afterwards. Rolling back the whole transaction gives all-or-nothing behaviour cheaply. The alternative of undoing individual names by hand would be more code and more error-prone. Other code in the project that relies on partial commits, or that updates UI rows after the batch, probably needs a look so it doesn't show new names that were rolled back. A test should fail one rename midway through a batch and confirm that no name, earlier or later, has changed.